The main form's code is hard to read and review because many locals and one helper have names that say nothing about what they hold. Examples are the title-centring method and its variables, index variables for backslash positions, "name1", "lPST1" and "PleaseLookHere". There are also small bits of noise: an unused result variable, a redundant string copy and single-use temporaries. I want these cleaned up so the names describe the values. The form must behave exactly as it does now, including title padding, mailbox naming, folder creation and which folder Explorer opens after an export.

The method that pads the form title with dashes is called AutoLightAdd, and its locals are years, sixeff, yang, shrp, maj and cis. The code measures the trimmed title against half the form width, then adds dashes until the dash run would pass the gap. The doc comment above it already describes this as centring. I'll rename the method CenterTitle and give the locals the meanings the comment implies: halfWidth, textSize, gap, dashWidth, dashes and x. The arithmetic, the loop bounds and the reuse of the SizeF for the dash measurement all stay exactly as they are, so the title comes out the same. The method has no access modifier, so it is private and any caller should be in this class. I still need to search the project for AutoLightAdd and update every call site, or the build breaks.

In frmMainControl_Load, the result of PopulateControls goes into blResult and is never read. I'll call the method and drop the variable. Inside PopulateControls, stripath is declared as 0 and then overwritten straight away. I'll declare it where it is assigned and call it iLastBackslash. The extracted file name goes into a variable called backslash, which is misleading, so it becomes strFileName. The no-backslash case still leaves lblMBox unchanged.

Both export loops repeat the same pattern. One creates Exchange folders and the other writes PST files. lPST1 holds the source store being read, so I'll call it srcPST in both loops, including the dispose calls in the catch blocks. The stripath index becomes iLastBackslash here too, so the same concept has the same name across the file.

In the Exchange loop I'll make a few small simplifications. txtPST.Text is already a string, so calling ToString on it adds nothing. The client and rootPath locals are each used once, so I'll pass Client and GlobalSelecteMailBox.RootUri straight into CreateFolder. Evaluation order does not change: C# evaluates the receiver before the arguments, so Client is still read before RootUri, and each property is still read once. In the PST loop, name1 becomes strDisplayName, since it feeds both GlobalMBoxSelectedFolderName and ChangeDisplayName.

After the export, the folder to open in Explorer is worked out through wsFile and PleaseLookHere. The code first copies the text with Substring(0) and then calls Remove at one past the last backslash. Substring(0) returns an equal string, so calling Remove directly on txtPST.Text gives the same result. I'll rename the variables to strOutputFolder and iFolderEnd and reflow the comment that names the variable. The behaviour described in that comment is unchanged: "C:\out\all.pst" still gives "C:\out\". With no backslash the folder stays empty, Directory.Exists returns false and Explorer is not opened. Other quirks described in the existing comments are outside this naming pass, and I am not changing them here.

This is a behaviour-preserving change, so tests should pin behaviour before and after and expect no difference. Useful cases are the title text produced for a known form width and font, the output-folder string for a path with a backslash and one without, and the file name shown in lblMBox for a source path with and without a backslash. The mailbox folder name handed to CreateFolder and the display name given to a created PST should also come out the same. A full build confirms that no reference to AutoLightAdd or the old locals is left anywhere.